Enemy55 does not play its death animation, because the clip it requests on death does not match the clip name. Also, once the player moves beyond detection range, its damage loop should stop at once and hand control back to idle listening.

In Die, CommonAction requests "Dead_1", but the death clip appears to be named "Dead_01". The death action probably fails to find it, so the enemy never visibly dies. I will correct the string to "Dead_01". I still need to check the animator or asset names to confirm it.

In the attack loop, when the distance to PlayerController.Instance exceeds detectRange, Idle() is called. Execution then falls through to yield return w. The existing comment assumes the OnIdle state ends the loop after that wait, but that depends on the loop condition, which I should confirm. Even if it holds, the coroutine lingers for one extra wait while a fresh listening routine may already be running. A yield break right after Idle() ends it deterministically, so I will do that and update the comment to match. A test should move the player out of range and check that no further damage ticks or overlapping coroutines occur. It should also check that death plays "Dead_01".